Automatic scales beside the manual weighing station are being supported. The new station type's name coincides with the root AutoScale namespace, which causes name-resolution clashes across the project. This form's imports need to stop producing ambiguous or unresolved names, so the solution builds again with behaviour unchanged.

This form lives in the AutoScale namespace and pulls in a long list of namespaces. Some of them are probably not used here: UserAuthority.pccombobox, ModbusInterface.Common, ModbusInterface.Models and AutoScale.Business.Business.Common. They only widen the set of names the compiler searches. Once a type called AutoScale exists in AutoScale.Business.StationUI.Manual, every extra import raises the chance that a short name binds to the wrong thing. The import of AutoScale.UserControls.uc is also written as a namespace import. If uc is a type, that import is wrong. A static import of it is what gives this form its static members and nested types.

Other files are getting global:: prefixes and aliases, so I could alias every import here as well. That is heavier than needed. I'd rather drop the imports that are probably unused and switch uc to a static import. I still need to confirm that nothing in the form relies on the Modbus or pccombobox namespaces. The check is that the whole project compiles, and that references to uc's members and the remaining SystemClass types in this form still bind to the same targets as before.